The report's log/activity listing ignores the page index and the search text it is given. It always returns the first page of newest entries, whatever page or query is asked for. Paging and free-text search should work, so users can browse past the first page and find specific entries.

Right now ReportJsonBuilder filters entries by activityType, counts them, and then always takes the first pageSize items. The existing comment admits that pageIndex and query are never applied. So asking for page 2 returns the same items as page 1, and a search string changes nothing. Both parameters reach the method already, so the fix belongs here.

I'll add a case-insensitive substring filter after the activityType filter. It matches query against SourceName, Message, Title and Detail, with nulls treated as empty. It goes before `total` is computed so totalCount reflects the filtered set. I'm using IndexOf with OrdinalIgnoreCase to match how activityType is compared, and it probably also keeps older framework targets working. Paging becomes Skip(pageIndex * pageSize).Take(pageSize). A pageIndex past the end yields an empty array, which is fine. Tests should pin down that page 1 differs from page 0, that a query matching only Detail still finds the entry, that the match ignores case, and that totalCount counts the query-filtered entries rather than the page size.